The Quality2 and Quality3 scores reward strategies that trade fewer symbols. The average profit of the traded symbols is scaled up when some symbols go untraded, which is backwards. It should be scaled down by the share of symbols actually traded, so that narrow strategies are not favoured when comparing them.

Both quality calculations in TestHarness divide aggregateStockProfit by stockCount, the number of traded symbols, and return 0 early when there is nothing to average. They then multiply by ratioOfTradedStocks, which is currently Results.TradeResults.Count over stockCount, meaning total symbols over traded symbols. The existing comment even says this raises the average when fewer symbols traded. The intent is a penalty, so the ratio has to be flipped to stockCount over Results.TradeResults.Count in both places, and the comment fixed to match. The early return probably keeps a zero TradeResults.Count from reaching the new denominator, but that guard is worth a look. I keep the two methods' structure as it is and change only the ratio.

A test should pin the exact value. One symbol earns 1000 on 10000 (10%) across two sales, and a second symbol has no sales. If the untraded one is not counted, the average over traded symbols is 10, and half the symbols traded, so both Quality2 and Quality3 should be 5. The old code would give 20.